The Mermaid diagram button does not produce a working block. The closing fence ends up on the same line as the last `class … internal-link;` statement, so the diagram is not recognised as a fenced block. The line breaks around the block also do not reliably reach the editor. They can land in the wrong place or go missing when the editor is driven directly rather than by real keystrokes. I want the inserted diagram to have the opening and closing fences each on their own line, with the blank lines before and after it intact, every time.

`button141_Click` builds the diagram in two ways. The text pieces (the opening fence, `graph TD`, the nodes, the edge, the class line and the closing fence) go through `Processor`. Every line break goes through `SendKeys.SendWait`. There is also plainly no break at all between the class line and the closing fence, so even in the best case the fence is glued to `internal-link;`.

Mixing the two paths is the deeper problem. `SendKeys.SendWait` pushes keystrokes at whatever window has focus. `Processor` probably writes into the editor box itself. The two can disagree about where the caret is and in what order things arrive. When the form is exercised without real focus, the Enters may simply not appear. I could just add one more `SendKeys` Enter before the closing fence, but that keeps the split and the ordering risk. I would rather route every break through `Processor` with the same `{ENTER}` string. I still need to confirm that `Processor` interprets the SendKeys-style brace syntax, including several `{ENTER}`s in one call and escaped characters like `{<}` and `{/}`. The existing calls that pass plain HTML tags do not prove that on their own.

The same split shows up in the list code. There is the Enter after `Set_Dictionary()`, the Enter after emitting `<ul>` or `<ol>`, and `Complete_Ordered`, which sends Enters and the closing `</ol>`/`</ul>` via `SendKeys`. I'll convert those to `Processor` too, so lists behave the same way as the diagram. The `Ordered_list` branch choosing between the two closing tags stays as it is. I should check afterwards that `Wrap_List()` still sees the caret where it expects.

A test should put known text in the box with the caret at its end, trigger `button141_Click`, and read the result. It should pin that the result starts with "x", three newlines and then the opening mermaid fence followed by a newline. It should also pin that the result ends with "internal-link;", a newline, the closing fence and three newlines. That covers both the missing break before the closing fence and the breaks actually reaching the editor.